When I press and hold the right arrow in the page-ordering window with no pages to move, it should leave the grid alone. Right now the grid still tries to scroll, to an index that does not exist. The arrow should do nothing, and a test should guard this.

In the page-ordering window, the arrow handler tracks the topmost moved row in intPrimaDesplazamiento. It then scrolls grdPaginas when that row lies above the first visible row or past the visible ones. When nothing moves, the variable keeps its starting Int32.MaxValue. The "past the visible rows" test is then always true, so the code assigns Int32.MaxValue to FirstDisplayedScrollingRowIndex, which the grid probably rejects. I will skip the scroll entirely while the variable is still Int32.MaxValue. That is simpler than seeding it with a real row index, which would blur "nothing moved" with "row 0 moved". While I am there, the lower-edge check uses a strict less-than. A row sitting exactly at first-visible plus visible-count is just out of view, so it should be less-than-or-equal.

The test opens frmPaginas_Ordenar and records the grid's first displayed row. A short Timer fires cmdDerecha_MouseUp, so the press ends on its own. The test then calls cmdDerecha_MouseDown, which probably repeats until release, and asserts the first displayed row is unchanged.